The recorder test table only lists RT416. ND400, HD600, NV200, ND300 and HD300 are left out, with a comment saying they join once library parts 026 and 020 exist. Now that those components are available, the five recorders should get coverage like RT416 does.

Today the Recorders array in this test class has a single row for RT416 (id 6). A comment in its place says ND400, HD600, NV200, ND300 (all Nd400.Nd400Component) and HD300 (Hd300.Hd300Component) join once parts 026 and 020 are in the library, with 026 needing Logic.Setting, part 031. Those parts are now expected in the library, so the parked comment no longer describes the state of things. I replace it with real rows that match the existing shape: id, catalog name, component class, and the family namespace of the commands.

I keep the ids 1 to 5 in catalog order and the same grouping the comment gives. Four names map to the Nd400 family and HD300 maps to Hd300, which leaves RT416 at 6. No other code changes with this, so the tests that read Recorders probably pick up the new rows on their own. It still needs a check that Nd400.Nd400Component and Hd300.Hd300Component resolve from the namespaces the tests build, and that each catalog name maps to the right component. Those checks are what the new rows should pin down.